Enemies are supposed to fly into a spot relative to the camera before they start attacking, but they don't. Teki1, Teki1_1, Teki2, Teki2_2, Teki4 and Teki4_2 skip the approach and fire almost at once. Teki1 snaps to its point in a frame or so. The boss's health bar and entrance begin the moment the camera reaches the trigger, with no lead-in. Each enemy, and the boss's shadow and body, should travel to its target point first and only then start the next phase. That entrance is part of how the stages are meant to play, and the tests should guard it.

Each enemy's approach stage translates toward a camera-relative point every frame: 0.1 units for Teki1 and Teki1_1, and 0.3 units for Teki2, Teki2_2, Teki4 and Teki4_2. It then checks the distance to decide whether to move to stage 3. Every one of those checks is written as "distance > threshold". That means "still far away" triggers the transition, so the stage almost always ends on its first frame. The Teki1 comment even says stage 2 usually lasts one frame and stage 3 snaps to the point. TekiBoss has the same inversion in two places. The shadow (kage) moves to jyoutai 2 while farther than 0.05 from its point. The body plays the kaishi clip and moves to jyoutai 3 while farther than 0.1 from its point.

The fix is to flip each comparison to "<", so a stage ends once the object is within its threshold. I could replace the stepping with a direct snap or a bounded move-toward call. But the step sizes and thresholds already encode the intended behaviour, and stage 3 of Teki1 already snaps the last bit. Flipping the operator keeps each enemy's pacing exactly as written. I'll also correct the comments that describe the old behaviour.

One edge case needs checking. When the step is larger than the threshold (0.3 against 0.1), a moving object can overshoot. It may land at a distance that never falls below 0.1. I need to confirm that each approach actually terminates under the frame timings the tests use. The tests for Teki2 and Teki4 need the camera's velX set explicitly, probably so the camera-relative target behaves the same way each run while the enemy closes in.

The tests encode the old instant transitions, so they need reworking. The Teki1 test should start the enemy nearer, at x 8, and allow enough frames for a 0.1-per-frame flight before it checks that the enemy is at (5,3,0) and has fired once. The eight-way test needs more frames before it counts eight bullets. The boss test should put the camera at 560 for one frame and then at 561. The health bar should stay hidden a few frames later, because the shadow is still travelling. Only after a long wait should the bar appear, with the boss still near y 10. After a further stretch the boss should sit at (566,0,0).

I'll also add a test that spawns Teki1, Teki1_1, Teki2, Teki2_2 and Teki4 together, touches each with the player, and asserts that no bullets exist ten frames later. That test fails under the inverted checks, and it states plainly that every enemy must finish its flight before firing.